The hidden PDF conversion refuses to print whenever the worker's copy reports a different page count from the total the caller passed. It then fails with "사본의 쪽 수(…)가 문서의 쪽 수(…)와 다릅니다. 다시 읽어 주세요." That makes the worker responsible for a consistency check that does not belong to printing, and it can stop an otherwise good conversion. The worker should open the copy, read the paper of the requested page, and print or save it. Checking that the copy matches the document is the caller's job. The worker's argument format must stay the same so existing callers keep working.

Today the worker entry point accepts 6 or 8 arguments. With 8, it parses args[6] as the target page and args[7] as the page total and passes both to Print. Print opens the source through OriginalFormComRunner.OpenAnswering. If total is positive, it compares hwp.PageCount against it and throws InvalidOperationException on a mismatch. Only after that does it read the Paper for target ?? 1 and print under AnswerMessageBoxes. So the worker, which should only turn a copy into a PDF, also decides whether the copy is trustworthy. I am pulling that decision out of it, the same way HwpxSections.RemoveToCopy is losing its index, single-section, fingerprint and existing-destination checks in favour of "차례·fingerprint는 부르는 쪽이 맞춰 본다". The caller is probably the one that should verify the copy before asking for a page. I still need to look at the call sites to confirm that a page-count or equivalent check really lives there now, and not assume it.

I could drop the eighth argument entirely, but that would change the wire format between Run and the TalsaLor.exe worker. It would also force the args.Length is not (6 or 8) guard and every caller to change together. Keeping the argument costs nothing. I still require args[7] to parse as a number, discarding the value, so a malformed invocation is rejected just as before. The Run summary should stop promising that pageTotal is checked. It should say only that pageTotal travels with the target page as a worker argument.

Print loses its total parameter, and the lambda passed to TrayWorker.OnHiddenDesktop drops it too. Paper selection is unchanged: the target page when given, page 1 otherwise. The deadline handling and the Reply shape stay as they are. One consequence to be honest about is that the worker will now print whatever sits on the target page of the copy, even if the copy's layout differs. The guard has to exist upstream or that mismatch goes unnoticed. If target exceeds the copy's page count, it is now the printing path, not the count check, that meets it. It is worth confirming how Paper and the print action behave there.

For tests, an 8-argument call whose total disagrees with the copy's page count should no longer fail on that ground. A non-numeric args[7] should still make the worker return false. A 6-argument call should behave exactly as before. The HwpxSections tests for refused removal and for missing content.hpf are going away with that file's change, so whatever caller-side checks replace them deserve their own tests there.